The test classes each carry their own copies of the same helpers. Each one has code to insert a member or an article, to find the grid row that shows some text, and to read and decode the mails the local SMTP server receives. The copies have drifted: they fill different columns, get new ids in different ways, and decode mail with different regexes. When one copy is fixed, the others stay broken. The admin tests should use one shared way to do each of these things, so that all the tests build their data and read pages and mail the same way.

In the admin test class, `AddMember` runs its own INSERT into Member with a fixed question and answer. It then looks the id up again by name through `site.Count`, casting the result to int. `Row(html, text)` runs a regex over the page for the first `<tr>…</tr>` that contains the text. `CheckBox` and `PostBack` both build on it. The mail test splits `site.Mail()` on the "MESSAGE FOLLOWS" separator and runs each chunk through a private `Decode`. That method decodes RFC 2047 encoded words and a base64 body. The other test classes hold near-copies of all this. Two have `Member` helpers that set different columns, and two have `Article` helpers. One has a `Decoded` helper that works on the whole log with a different, charset-driven regex.

The fix is to move each helper to the object it belongs to, and to drop the private copies. Row lookup reads the page the browser has loaded, so it becomes `Browser.Row(text)`, working on `Html`. Member and article insertion touch the database, so they go on the site as `AddMember` and `AddArticle`. Both return the new id through `last_insert_rowid()` in the same statement, not through a second lookup by name or by MAX. The mail reader becomes `site.Mails()`. It returns one decoded string per message and drops the chunk before the first separator, so callers need not split the log or decode it themselves. I am keeping the admin class's own decoding logic as the shared version, because it handles both Q and B encoded words as well as the body.

In this file, `AddMember(name, group)` becomes a thin wrapper. It passes "ampass01", the group, and the `@mail.example` address that the mail test asserts on. `CheckBox` now takes the `Browser` and not a raw HTML string, to match `PostBack`. The three check-box call sites then pass `site.Admin`. The `Row` assertions become `site.Admin.Row(...)`, and the mail filter becomes `site.Mails().Where(m => m.Contains(...))`. With `Decode` gone, the `System.Text` using is no longer needed.

There are a few edge cases. The shared `Row` returns the raw row, with no entity decoding. This matters because the admin tests match `src='/Images/am-logo.gif'` and the `&#39;`-escaped `__doPostBack` target in the raw markup. Another class that wants decoded text can wrap the shared `Row` in `HttpUtility.HtmlDecode`. `Row` still throws when no row matches, just as the old `First` did, and that is an acceptable failure in a test. The shared `AddMember` stores a question and an answer that differ from what this file used before. The answer now goes through `TextFormat.InString`. I still need to check that no admin test reads those columns. Dropping the first split chunk cannot change the mail count, because the text before the first separator never held the subject.

The same shared helpers should replace the other copies too. In the interaction tests, `Member` should call `site.AddMember(name, "pass123")` and `Article` should become `site.AddArticle`, with `remark: false` where needed. In the admin-rights tests, the private `Member` and `Article` helpers should go, and their grid `Row` should become the decoded wrapper around `b.Row`. The interaction tests' ids change from long to int, and the string concatenation at those call sites still works.

For tests, the existing assertions should still pass unchanged. The lock and VIP rows should still show "解冻" and "取消VIP". The link-approval row should still flip from 未审核 to 已审核. Check-box names should still resolve, so that remarks and guestbook entries get deleted. The group mail should yield exactly two decoded messages, addressed To ammailone and To ammailtwo. That last check also shows that `Mails()` splits and decodes each message on its own.